Running services.set with a service name that doesn't exist, like 'ZvNoExiste' with start 3, should fail with "No se pudo leer el servicio." Instead it appears to go ahead. That can create a stray service key in the registry and leave a change recorded in the ledger for a service that was never there.

The start-type reader takes the Start value from Regx.Read under SYSTEM\CurrentControlSet\Services\<name> and passes it to Convert.ToInt32. Its comment assumes a missing service or value ends in the catch and comes back as -1. But Regx.Read probably returns a null Value instead of throwing, and Convert.ToInt32(null) returns 0 rather than throwing. A missing service therefore reads as start type 0, not -1. The services.set path then likely treats it as a real service, writes Start, and records a manual-svc ledger entry. I map a null value to -1 explicitly, update the comment to match, and keep the catch for genuine read failures. I prefer this to having callers special-case 0, because 0 is a valid start type.

The test should pin three things for a nonexistent name. The InvalidOperationException message must be "No se pudo leer el servicio." No matching subkey may appear under Services, compared case-insensitively. Ledger.Has must be false for manual-svc-ZvNoExiste.